In this enemy script some local names say nothing about what they hold. The boolean `animatation_a` is misspelled and opaque. It actually tracks whether the second Reload_standing pass still has to start before Combat_mode takes over. The muzzle-flash instance in `Anim` is called `prefebRL`, a name shared with unrelated rocket fields in other enemy scripts. Readers have to trace the code to learn what these do. The names should describe their purpose, and behaviour must stay exactly the same.

Right now `animatation_a` is set to true in the field initializer and again in Start, where Reload_standing is set to play once at half speed. In Update, when the player is farther than `attackDist` and Reload_standing is not playing, a true flag starts one more Once-mode reload at speed 0.5 and clears itself. After that, the else branch ping-pongs Combat_mode at speed 1.5. So the flag means "the second reload has not started yet," and I'm naming it `isSecondReloadPending`. That fits the `is`-prefixed booleans already used here, such as `isZombieHit` and `isAttackAnimationStart`. The comment above the branch names the flag, so I'll reword it to match.

In `Anim`, `prefebRL` holds the instantiated `muzzelFlash`, which is destroyed after 0.07 seconds. I'm calling it `flash`, the same choice as the rifle enemy's matching method, so the two scripts read alike. I considered also correcting `muzzelFlash` and `muzzelFlashPosition`. I'm leaving them alone because they are public and probably serialized, so renaming them could drop values already assigned in the inspector. The flag and the local are both private or local, so renaming them is free of that risk.

Nothing else references these identifiers outside this file, since one is private and the other is local. I'll still search the project for leftover occurrences of the old names. There is no logic to test. A check should confirm that the script compiles and that, out of attack range, Reload_standing still plays twice before Combat_mode starts ping-ponging. It should also confirm that the muzzle flash still spawns at `muzzelFlashPosition` and disappears after 0.07 seconds.